The pause hotkeys and the end-to-end test harness need updating together. The host's in-battle pause hotkey should pause only the host, not every client. Meanwhile the simulated-battle E2E test must still unpause the campaign and tell clients about it on every exit path: success, composition failure and exception. Otherwise later tests start paused or out of sync.

The simulated-battle test resumes time in three places. One is the composition-failure branch, after PlayerEncounter.Finish and ReturnToMapStateForE2E. Another is the normal path after the bandit cleanup. The third is the exception handler inside its own try/catch. Each calls CoopSubModule.SetPaused with named arguments paused: false and broadcast: true. The pause API is being reshaped so each caller says what it wants. The host hotkey path gets forcePause and broadcast choices, and a battle pause stays on the host. The client hotkeys get a userAction/pause form. The harness gets its own form, where apply decides whether to set the pause at all and broadcast defaults to true.

I'm moving all three harness calls to isPaused: false with apply: true. That form just forwards to the existing SetPaused with broadcast left at true, so host time resumes and clients still receive the pause state, as before. The exception path must keep making that call inside its guarded block. A test should check two things. After each of the three exits, the host is unpaused and clients get the unpause. Separately, the in-battle host hotkey should no longer broadcast.